The settings files that record the data file's folder and name are written under inconsistent spellings, such as "PATH.TXT" in one place and "DataFile.TXT" versus "DataFile.Txt" in another. Every place should use one spelling so that checking, deleting, writing and reading always refer to the same file.

When the user picks a data file, DataPath writes the folder and name to "PATH.TXT" in cSysPath. It then checks for "DataFile.TXT" under cPath, deletes "DataFile.Txt" there, and writes "DataFile.TXT" in cSysPath. NewSet and another writer use the upper-case names too. Windows ignores the case, but on any case-sensitive store the existence check and the delete would refer to different files. The mixed spellings also make it hard to search for every place that touches these files.

I am settling on "Path.Txt" and "DataFile.Txt" and using them in every writer, rather than keeping the upper-case form, because the delete here already uses "DataFile.Txt". The code that reads these files at startup, probably LoadDataBaseDef, needs a look so it opens the same names. The check and delete use cPath while the write uses cSysPath, and that also needs a separate look. A test should set a data file and confirm that exactly one "Path.Txt" holds the folder and then the name, in that order.